When the event-names box's last line has no trailing newline, the last name gets glued to the first fallback name. For "drug in\r\nwash", F2 logs "washe1" and F3 logs "e2". Each typed line should map cleanly to its F-key, whether or not the text ends with a newline.

Right now EventTemp is built by appending "e1\r\ne2\r\n…" directly to EventtextBox.Text. The result is split on '\r' and '\n' with RemoveEmptyEntries. That only works if the user ended their last line with a newline or left the box empty. Otherwise the last typed name and "e1" merge into one entry, and every later fallback shifts by one. The fix is to always put a line break between the user text and the fallbacks. Because empty entries are dropped, this costs nothing when the text already ends in "\r\n" or is empty. The existing comment ("with two user lines F3 gets e1") then holds in every case, so trimming or checking for a trailing newline isn't needed.

The key handler in another form builds TextTemp the same way with "e" fallbacks. It needs the same separator. Tests should set the box to "drug in\r\nwash" with no trailing newline, press F2 and F3, and check that the events read "wash" and "e1".